The password settings save routine has the same execute-and-throw-on-failure block copied into both the update and the insert branches. Any change to how a failed save is detected or reported has to be made twice and could drift. One shared failure check is wanted, with unchanged behaviour.

Right now the method builds a query in one of two branches, an update of PasswordSettings or an insert into it. Each branch then calls ConnectionHelper.ExecuteNonQuery and throws "The password settings could not be saved." when it returns false. The two tails are identical. The only real difference between the branches is the SQL text. I could pull the execution into a small helper, but that still means two call sites. The simpler option is to have each branch only assign `query` and to run the execute-and-check once after the if/else. That stays inside the same try, so the existing catch (Exception) still sees the thrown exception exactly as before.

Because `query` is assigned in both branches before the shared call, there is no path that executes an unset string. SqlEscape use and the values interpolated into the query stay as they are. Nothing outside this method needs to change. A test should check that both the update path and the insert path still execute their query. It should also check that a false return from ExecuteNonQuery still surfaces through the same catch handling on each path.